The static wrapper methods in the std and ATL namespaces, such as CopyFrom and Release for ManagedBuffer, CopyableValue, FrameRecord, SlotHandle, MediaLink, MediaStream and ResourceSlot, forward to Module1 helpers with three-letter names like awe, awf, agb and aun. Nobody reading or debugging the wrappers can tell which helper does what. The helpers should have names that say what they do, and each wrapper should call its helper by that name. Behaviour must not change.

Each wrapper is a one-line static method marked SpecialName that passes its pointer arguments straight to a Module1 method. The CopyFrom wrappers pass (h, r) and the Release wrappers pass (h). The Module1 targets have names like awe, awf, agb, awm, arw, asf, ant, aun and aui. What they mean is unclear, and a reader has to jump into Module1 to find out that awe copies a ManagedBuffer or that aui releases a ResourceSlot. The wrappers are fine. The problem is only the names of their targets.

I plan to give the Module1 helpers the same names as the wrapper operations, CopyFrom and Release, and let C# overload resolution pick the right one by pointer type. Every pointee here is a different type: ManagedBuffer*, CopyableValue*, FrameRecord*, SlotHandle*, MediaLink*, MediaStream* and ResourceSlot*. So a single CopyFrom overload set and a single Release overload set resolve cleanly. I prefer this to per-type names such as CopyManagedBuffer, because it matches the wrapper names, and a call read at the site already shows the type through its arguments. The arguments and their order stay exactly as they are. Only the method name at each call changes.

The renaming itself happens in Module1, in another file, and every other caller of the old short names probably needs the same update. I still need to search for them. I also have to check that no existing Module1 method already called CopyFrom or Release takes the same pointer types, or the build will fail with an ambiguity or duplicate-definition error. Since the behaviour should not change, the test is to confirm the project builds and that copying and releasing each of these types gives the same results as before.